In the role-restriction form, cancelling an edit does not bring back a line that was removed before cancelling. The edit should be fully discarded. Also, switching to a restriction with fewer lines while a later line is current breaks the lines grid under Mono.

Cancel sets Cls.RolRestriccion to Nothing and replays dgvRolRestriccion_SelectionChanged to reload the selected row. But the lines list, lstRolRestriccionLinea, was edited in place on the cached restriction. So the reload probably reuses that same list, and a line removed with the Quitar menu stays gone. I clear lstRolRestriccionLinea first, then the restriction, so the lines are read again from the database. The form for formularios has the same bug with its arguments and needs the same fix there. Clearing only the restriction reference isn't enough, because the list object outlives it.

Second issue: when the lines grid is rebound to a shorter list while a later row is current, Mono's grid fails. I reset BSRolRestriccionLinea.Position to 0 before assigning the new DataSource. A test should remove a line, cancel, and expect all three lines back. It should then save and check that the database still has 3 rows. Last, it should select row 2 and switch to a restriction with one line.